Choosing an image file that cannot be opened as an image makes the attachment form fail with an unhandled error instead of going through the existing validation path. Separately, stored attachments can carry extra trailing bytes beyond the image data. Both problems should be fixed so attachments stay clean.

Right now, after the dialog returns OK, Image.FromFile runs before the try block. A corrupt or non-image file therefore throws outside the handler that re-encodes the image and clears the preview on failure. I want that load, and the StretchImage setting, inside the try. Then a bad file goes through the same failure handling as a bad re-encode, and "Add to list" stays inert until a valid image is loaded. The comment already states that intent. I should still check what the catch does with pictureBox1.Image when the load itself fails, since the image may never have been assigned.

In the add handler, the attachment bytes come from myStream.GetBuffer(). GetBuffer returns the whole internal buffer, which is usually larger than what was written, so stored attachments end up padded with zeros. ToArray copies only the written length. A test should load a non-image file and confirm there is no crash and nothing gets added. It should also check that the saved Attachment length equals the encoded stream length.